The scripted test host can tap, press, release, click a named object, go back, wait and quit, but it cannot drag. Some screens, such as the character customization panel with its rotating character view, react to dragging, and tests have no way to exercise them. I want a "drag" command that takes an object name and a horizontal distance in pixels, with right positive and left negative. It should play out over several frames the way a real swipe would, so tests and scripted sessions can cover these interactions. If nothing by that name can be dragged, it should say so instead of failing silently.

Today Command splits the line once on the first space and dispatches on the verb. The only object-targeted action is Click. It finds active GameObjects by name, takes the first one carrying an IPointerClickHandler, invokes it with a fresh PointerEventData, and steps one Frame. Nothing can deliver IDragHandler events, so drag-driven UI such as the character rotation panel on the customization screen cannot be reached from a script.

I'll model Drag on Click. The lookup will search for IDragHandler instead of a click handler and print "nothing to drag: NAME" when it finds none. Rather than sending one big delta, I'll spread the distance over a fixed 10 frames, with one OnDrag per frame carrying pixels divided by frames on the x axis, and step the engine after each. That matches how a finger actually moves, and it lets per-frame rotation or momentum code run. If the handler also implements IPointerDownHandler, it gets a down event positioned at Center first. If it implements IEndDragHandler, it gets OnEndDrag at the end, followed by a final step. Those casts are optional because many drag handlers implement only one of the interfaces. The doc comment puts the total at about a third of a second, which assumes Frame is around 1/30 s. That is worth checking.

For parsing, object names can contain spaces, so I split the argument at the last space, taking the name before it and the pixel count after. The count is parsed with the invariant culture, like wait. A missing argument, or one with no space, prints a usage line instead of throwing. A non-numeric count will still throw from float.Parse, which is acceptable for a test tool. The summary comment on Command needs the new verb. A test should drag the rotation panel by some signed amount and check that the view turns in that direction, and that an unknown name reports failure.